The basic font picker returns whatever size the user chooses. Some callers only work with even point sizes, so they have to round the result themselves, or they end up with odd or fractional sizes. I want an option, OptionMask bit 256, that makes the picker always return an even size. Callers that don't set the bit should see no change.

Today, when the dialog returns OK, FontDialogBasic copies FontDialog1.Font.Name and FontDialog1.Font.Size into TempFontName and TempFontSize. It then sets ModifiedFlag by comparing them with the values passed in. Nothing touches the size. The fix is to round TempFontSize to the nearest even value right after it is read, and only when bit 256 is set. It has to happen before the comparison, so ModifiedFlag reflects the size actually returned. That way, picking 9 when 8 was passed in counts as unchanged. I'll give the bit a named enum value in the module so callers don't pass a bare 256, and I'll add it to the module summary beside bits 4, 64 and 128.

I'll use 2 * Math.Round(size / 2). Math.Round defaults to rounding halves to even, so exact odd sizes can go either way: 9 becomes 8, but 11 becomes 12. Fractional sizes such as 8.25 also snap to an even value. The 8–24 and 6–20 limits have even endpoints, so rounding stays inside them. Tests should cover odd and fractional sizes with the bit set, an unchanged result with the bit clear, and ModifiedFlag when rounding lands back on the original size.